When several hosts are created in one test process, state from an earlier run still leaks into later ones. Static fields holding values such as flags, numbers, strings, or arrays survive, so each test class has to clear them by hand. A new host should start as clean as a fresh program launch. Separately, a simulated swipe should also signal the end of the swipe, as a real swipe does, so scripts listening for it react.

Right now ResetStatics walks the static fields of the game and plug-in types. It clears dictionaries and non-array lists. It nulls a field only if the field is not readonly and its type is a delegate or a UnityEngine.Object. Everything else is left alone: bools like a logged-in flag, other reference types, and arrays such as an examined-cards table. That is why a test constructor resets some of them itself. I want every non-readonly static field set back to its default. Value types get a fresh default instance and references get null. Arrays are handled before the IList branch and cleared in place with Array.Clear, keeping their length, because callers probably index them by fixed size. This does not reset field initializers to their declared values, only to type defaults. I need to check that no script depends on a non-default static initial value. Readonly collections are still emptied, and readonly non-collections are still left alone.

The drag helper raises DragEnd and TouchUp but never SwipeEnd, so handlers keyed on swipe end never fire. I raise it between the two, reusing the same gesture. A test should run two hosts in sequence and check that flags, arrays and login state start fresh. It should also check that a drag reaches a SwipeEnd listener.